The Audit tab of a media's properties has to show the log, let it be downloaded, and let it be cleared. Today the downloaded text does not end cleanly: the trimming after the read misses the log's closing line break. Confirming Clear in the Yes/No popup also has no visible effect on the properties page that opened it. Wanted: the download matches the log exactly, the audit box empties as soon as Clear is confirmed, OK makes the clear stick, and Cancel leaves the log as it was.

When the property pages read the audit hive, the read leaves hiveSize as the count of characters read. The code then removes one character at position hiveSize, which is one past the last character read. So the log's closing line break is never trimmed, and the download ends with an extra break. The removal has to start at hiveSize - 1. An empty log needs a look, because then that index would be negative.

The Clear flow runs through a confirmation page, Page_YesNo, which posts its opener back. In Page_Load, after reading Context and ObjectId from ViewState, nothing checks whether a Clear was answered, so the postback does nothing with the answer. I plan to check, on postback, for the session entry keyed "ClearAudit_" plus the object id. When it is there, I re-read the property through GetProperty with its last argument false and blank xtbAudit. I could let the confirmation page delete the log itself. But then Cancel on the properties dialog could not undo it. Taking the answer on the opener keeps the clear part of the page's pending edits, so it is applied with OK and dropped with Cancel. What exactly GetProperty does with false, and where the session entry is set and later removed, probably belongs to the Clear button and the save path and still needs checking.

The tests should pin down the exact download text, two lines joined by a single "\n" with nothing after the second. After Yes, the log text must be gone from the page. After OK and a fresh load of the tab, it must still be gone. A second test, on another node (0.0.1) so the two don't interfere, confirms Yes and then presses Cancel, and expects "Wrote 50 MB to WEEK-02" back after reloading. Since the browser moves to the popup, a shared helper has to restore the opener's URL and HTML before posting its refresh.